The device collectors in the GetData partial class call their save and record helpers under different, vendor-specific names, even though they all do the same few jobs. This file still calls its own page-count and device-record helpers instead of the shared ones the other collectors use. Every collector should go through the same common inventory, supply and XML-write helpers, so the class builds as one piece and storage stays in one place.

Right now this collector does two things with its results. After WriteXMLData, it saves the device inventory through SaveDeviceRecord, and it does this in two places with the same fifteen arguments. In the counter block it also stores page counts through RecordPageCounts, passing hostAddress, community, snmpVersion, blackCount, colorCount, serialNumber and model. The other collectors in GetData are moving to a common set of helpers. Their device records go through SaveInventoryReport, their supply rows go through SaveSupplyLevel, and the remaining per-device writes go through WriteXMLData. So I am pointing both SaveDeviceRecord calls at SaveInventoryReport with the arguments unchanged. I am also replacing RecordPageCounts with WriteXMLData, which keeps the same seven arguments. I am not adding a new wrapper under the old names, because that would leave two paths for the same storage.

The page-count call needs extra care. Elsewhere in this file, WriteXMLData receives manufacturer in its fourth slot and timeStamp in its seventh. Here it would receive blackCount and colorCount in the fourth and fifth slots and model in the seventh. I still need to check that its parameter types accept those values and that it stores them as counts. The call keeps its place ahead of the remaining counter parsing, so the comment still holds: a later failure in that block does not undo the recorded counts. A test should check that the inventory row is still written on both paths with the same field order. It should also check that page counts are persisted even when parsing totalPrints throws.